The player bar's options tab ("Tab2", the one QuestHelper.OpenOptionsTab opens) does not work as a real tab yet. Players should be able to open it, see the options panel, and change the game language there. Tapping a language flag should ask for confirmation. After the player says yes, the language should switch right away, texts already on screen should update (for example "Language" becoming "Sprache"), and the player's account on the server should keep the choice ("de" for German). This needs to work without errors and be covered by a test.

The player bar already has a tab mechanism with LoadResources, LoadContent, GetName and OnMenuEvent, and the options panel (OptionsItem, with its LanguageOptions flag grid) exists as an asset in the "OptionsTab" group. What is missing is a tab that puts the panel into the bar. The bar hands a tab the touches of its flag grid through OnMenuEvent, so without such a tab the flags lead nowhere. I will add a PlayerBarTab subclass for Tab2. It lays the table out as a one-by-one grid sized to the visible part and fills that single cell from a PrefabComponentPool built from the "Options" prefab. The pooled panel waits under a Root transform while the tab is hidden. I build the pool lazily in LoadResources so the asset is loaded only once. The tab title comes from the Interface sheet, entry 435.

OnMenuEvent only forwards the event to the panel's LanguageOptions. The language logic already lives there, so duplicating it in the tab would be wrong. The cell may not be built yet when an event arrives, so I cast with "as" and skip the event when the result is null. I expect the confirmation dialog, the language switch and the server update to be handled by the existing language code. That still needs checking end to end, which is why the test goes through the whole flow.

The test starts the game, selects Tab2, shows the bar and waits two frames. It asserts that no exceptions occurred and that the panel's first text reads "Options". It then creates a TextMesh carrying LanguageItem3dText for Interface entry 437 and checks that it reads "Language". Next it sends a special Press event for the German flag button and expects dialog 1 of MainMenuManager to be active. It taps the dialog's yes button at its position projected through the menu camera and waits ten frames. Finally it checks that no exceptions occurred, that the current language is German, that the label now reads "Sprache", and that the single server account stores "de".